In the table migrators, many calls to the shared Cast helper leave the target type implicit, so it is inferred from the default value passed in (false, 0, an enum member). The intended type is hard to see at each call site, and any rework of the helper's overloads could silently change or break those conversions. Every call that supplies a default should name its target type, so Kostenträger flags, Preisanpassung and similar fields keep converting as they do today.

Right now the Kostenträger migrator fills Planungssperre, Buchungssperre, Wettbewerb, InhaltModifizieren and Beratung with calls like Cast(item["Gesperrt"], false). It reads Preisanpassung through Cast(data["Preisanpassung"], 0). In each of these the compiler takes the target type from the literal default. Calls without a default, such as Cast<string> and Cast<DateTime?>, already name their type. I want every call to do the same, so the intent is readable at the call site and no longer depends on overload resolution in the base helper. The other way would be to lean on typed defaults or casts on the default argument. That keeps inference in charge and stays easy to get wrong, so I pass the type argument instead.

Preisanpassung has to stay Cast<int>, not the enum type. The code then checks Enum.IsDefined against KostenträgerPriceAdjustment with the raw number. Only defined values get assigned, and anything else leaves the property at its default. Converting straight to the enum would weaken that guard. The same rewrite is needed in the other migrators. That covers Elternzeit, NBFinanz (as Cast<NBFinanz> with default Ext_BK) and Priorität (as Cast<int> with default 1), and any further callers probably need a search. Tests should pin three things: missing or null flags come out as false, stored true values survive, and an undefined Preisanpassung value leaves the property at its default while a defined one maps correctly.